In the transfer summary report, the shortfall value of a written-off transfer is wrong whenever the transfer has lines at different unit costs. All of the transfer's losses are priced at the cost of a single line, no matter which products were actually lost. A loss on a cheap line can inflate the figure, and a loss on an expensive line can understate it. Each written-off quantity should be valued at the unit cost of the transfer line it was written off from. Quantities and per-transfer counts should stay as they are, so route shortfall values can be trusted for costing and loss follow-up.

Today `LossesByTransfer` asks the stock ledger for the negated sum of `qty_delta_e6` per `source_uid`. It only looks at rows with the transfer loss reason, for transfers dispatched in the requested day range. It returns one scaled-unit total per transfer. The accumulator loop then adds `ValueOf(writtenOff, line.UnitCostScaledUnits)` to the shortfall value. That happens inside the branch that runs once per transfer, so `line` is whichever line of the transfer is counted first. The whole loss is priced at that one line's cost. That is only correct when every line shares a cost, or when the transfer has a single line.

The loss quantity loses its link to a product as soon as the query groups by transfer alone. So the fix has to happen where the ledger rows still carry `product_uid`, `batch_uid` and `serial_uid`. I plan to give each ledger loss the unit cost of its matching `transfer_line`. A scalar subquery fits this: same `document_uid`, same product, and `IS` comparisons on batch and serial so that null batches and serials still match. It orders by `line_no` and takes the first row in case the same product appears on more than one line. The query then groups by transfer and that looked-up cost, and the C# side sums both the units and `ValueOf(units, cost)` into one entry per transfer. I considered passing all of a transfer's lines into the loop and matching there instead. But the loop has no product-level loss data, and doing the join in SQL keeps the once-per-transfer contract the loop already relies on.

The dictionary becomes a map from transfer uid to scaled units plus a decimal value. In the loop, `ReceivedScaledUnits` is still reduced by the total written-off units once per transfer. `ShortfallValue` takes the precomputed value directly and no longer uses `line.UnitCostScaledUnits`. `LossesByTransfer` drops `static` so it can call `ValueOf` the same way the loop does. I should confirm that this is the only reason and that nothing else is lost by it.

Edge cases. If no transfer line matches a loss row, the subquery returns NULL. The `coalesce` inside it does not help, because no row exists to coalesce. `sqlite3_column_int64` reads NULL as 0, so the units still count against received but add no value. A line whose `unit_cost_e4` is null is coalesced to 0 in the same way. Two lost lines that share a cost fall into one group. That is harmless as long as `ValueOf` scales linearly, though its rounding would then apply to the sum rather than to each line, which is worth a glance. A transfer with no loss still has no entry and falls back to zero units and zero value.

The comment at the call site should say that each written-off line is valued at its own cost. The comment inside `LossesByTransfer` should explain which transfer line a loss is matched to.

A test should build a transfer with at least two lines of different products at different unit costs, and write off part of each. It should assert that the route's shortfall value is the sum of each quantity at its own cost, and that received units drop by the total exactly once. It should also check that `Transfers` still counts the transfer once. Further cases: a batch- or serial-tracked line with null and non-null batch, to check the `IS` matching, and a loss whose product has no transfer line, which should contribute units but no value.